Sound effects are played through bare numeric indices such as 29, 25 or 0, so nobody reading the zombie scripts can tell which clip is meant, and a reordered sound table would silently play the wrong sound. Every sound call should name the sound it plays, beginning with the fever cue the zombie ragdoll script triggers.

In ZombieRagdollScript, three places call SoundManager.instance.Play(29, false): the speed-up branch that turns the sprite red and sets m_bSpeedUp, the energy-double branch that turns it green and sets m_bEnergyDoulbe, and the one-time position warp guarded by m_bPosWarp. The literal 29 gives no hint that all three play the same fever cue. I am replacing it with the named SOUNDINDEX.FEVER value, cast to int because Play here takes an integer index. The false loop argument, the guard flags and the surrounding color, speed and energy logic stay the same.

The same literal, and others like 25, 4, 27, 20 and 0, show up across the zombie subclasses, the game manager, the result screen and the bonus pop-ups. Those need converting too so no stray number is left. Button clicks appear to use an enum overload of Play instead of the int cast. That should be checked against SoundManager. The thing to pin down is that SOUNDINDEX.FEVER equals 29, so each trigger still plays the same clip.